In the EZStepper dialog, a button's width depends silently on where it sits: a button at the left edge comes out 200 pixels wide and every other button 160. Nothing at the call site says so. If a button is moved to another column, or a new one is placed at a different left position, its width changes without anyone asking for it. I want each button's width stated where the button is placed. The window must look exactly as it does now, and each button must still send its click to the subscriber as before.

Today the dialog builds its seven buttons through one helper, AddButton, which takes a name, text, left, top and a click handler. The helper infers the width itself: it calls SetBounds with a width of 200 when left equals 12 and 160 otherwise, with a fixed height of 25. The helper also returns the Button it created. Every call site I see uses it as a plain statement and ignores that result. The controls that matter later are reached by name through Controls, and the new dialog test does exactly that.

The problem is the hidden coupling between the x coordinate and the width. Only "Get commanded position" sits at left 12. It gets 200 so that it matches the 200-wide command text box above it. The buttons in the right column at 224 get 160. The layout works, but only by accident of the condition. Any future button placed at 12 gets stretched whether or not that is wanted, and any button moved off 12 shrinks. Anyone reading a call cannot tell how wide the button will be without opening the helper.

I'll add an explicit width parameter and pass it at each call: 200 for getCommandedPositionButton, 160 for the buttons at 224. That keeps every pixel the same. I considered a few alternatives. A named constant per column would still hide the per-button value. A table mapping left to width only moves the same coupling elsewhere. A FlowLayoutPanel or TableLayoutPanel would rework the whole form, which is a much bigger change than this calls for, and it would shift positions that are currently hand-set. A plain integer argument is the smallest honest change.

Since nobody uses the returned Button, I'll make AddButton return void at the same time. A value returned and never read suggests a caller needs it, and dropping it makes clear that the buttons are found by name. Changing the signature also means the compiler will reject any call that still uses the old five-argument form. That catches any caller I haven't updated, though I still want to search the project for other uses of AddButton, in case a button is built elsewhere. AddUpDown keeps returning its NumericUpDown, because those results are stored in fields such as _velocityUpDown and read in the click handlers.

For edge cases, the values I pass have to match the old condition exactly. The only left-12 button gets 200 and all six at 224 get 160, so nothing moves or resizes. The click delegates stay as they are: each one builds its Clicked message (the five with an input take the value from their text box or up-down), subscribes to the response port via Send, and posts to _mainPort. Behaviour beyond layout should not change.

The dialog test is the right place to pin this down. It already finds each of sendCommandButton, getCommandedPositionButton, getEncoderCountButton, setVelocityButton, setAccelerationButton, homeButton and moveAbsoluteButton by name, clicks them, and expects the subscriber to receive each notification with its value. A check on the buttons' Width alongside that would make sure the refactor kept 200 for the left button and 160 for the rest. That way a later edit to a call site can't quietly change the layout.